The model files in the Eauctions and Connect MVC projects carry a pile of using directives they never use. Examples are MvcLib.Services, MvcLib.Validation and the Eauctions Models.Eauctions, Group and Sections namespaces. This clutters every file and triggers unused-import warnings. The imports should match what each file actually references.

This file sits in the Models.Generated namespace. It imports Fenlalio.CommonLibrary.MvcLib.Services, MvcLib.Validation and the Eauctions Models.Eauctions, Models.Group and Models.Sections namespaces. Judging by the other model files, which carry the same block, this header is probably a shared template that got copied around. I need to check that nothing in this file resolves a type through those five namespaces. I'll keep System, DataAnnotations, MvcLib, TreeModel and the base Models namespace, since those are the ones I expect the body to rely on.

I'm pruning file by file rather than adding a project-wide global import or suppressing the warning, because each header should state its own real dependencies. The risk is extension methods or attribute types that only come in through one of these namespaces. That kind of breakage shows up as a compile error, not at runtime. The larger Generated file and the Connect models need the same treatment. The check is a clean build of both projects with no new errors and no behaviour change.